The ABZ and UVW signal values read from the encoder are misinterpreted. The device reports them as hex strings, but they are parsed as decimal. Hex values fail to parse, or come out wrong, and the stored signal settings never match the connected device. They should reflect the device's actual values.

In this service, abzSignal and uvwSignal arrive as strings and go through byte.TryParse with default decimal parsing. Only when that succeeds are they stored in _fmModelAbzSignals and _fmModelUvwSignals. The device reports these signals in hex. Any value with a letter digit, like "A5" or "FF", fails to parse and the field keeps its previous value without any warning. Worse, a value that is all digits, such as "10", parses but gives the wrong number: 10 instead of 16.

The fix is to pass NumberStyles.HexNumber to the TryParse overload, with a null format provider. HexNumber does not accept a "0x" prefix or a sign. I should check whether the device strings ever carry a prefix. Leading and trailing whitespace is still allowed. A test should cover "A5" giving 0xA5, "10" giving 16, and a value that cannot be parsed leaving the field unchanged.